The sequence screen's start checks, for "no step data" and for "the last step must be terminal", call the message box with an OK-button value that the shared Utility enum does not define. So the file does not build. Both warnings should show with a single OK button again, and the sequence should still refuse to start.

Right now both rejection paths call Utility.UserMessage.UserMessageBox with Utility.EnumBtnType.OK. The enum's members carry prefixed names, so that member does not exist and the file fails to compile. Other callers I'm touching use BTN_OKONLY for a single OK button and BTN_OK_CAN for OK/Cancel. Adding an alias such as OK to the enum would hide the mismatch and leave two names for one thing. I'll use BTN_OKONLY at both sites instead.

The behaviour around the calls should not change. Each message still uses the FormSequence_Res strings and returns early, so no request is sent and RunStatus stays Edit, as the comment says. The result of the box is ignored here, which is fine for an OK-only dialog. I should still search the rest of the project for leftover old member names. A test should check that an empty step list, and a list without a terminal step, each show one OK-only box and keep RunStatus at Edit.